The HTML builders hard-code their replacement markers, template file names, markup snippets and relative config paths as string literals. The same text recurs across several files, so one typo or rename has to be fixed everywhere. These values should be defined once and shared by all builders.

The BPATTocHtml constructor registers a TOC part under the literal "$$TOC_OPT_REPLACE$$" and a support part under "$$TOC_SUPPORT_REPLACE$$". Its BuildPart override swaps the caller's build info for the support part with a path built from BPATSourcePath and the literal @"config\gcatconfig.xml". The sibling builders do the same kind of thing with "$$FILES_REPLACE$$", the file-link markup, "SUB.html" and the guidance folder paths. Because each marker has to match its counterpart in the HTML templates exactly, scattering copies is fragile. I am adding a shared string class, BPATstr, and pointing every builder at it. I am not using per-class constants, because several of these values, such as the FILES markers and the link template, are used by more than one class.

Each constant has to hold exactly the old text, including any trailing spaces. The dir-missing search text is one example, and its comment relies on that trailing space. The exception messages move to MSG_STR fields on the exception classes. A test should pin the generated HTML output so it stays byte-for-byte the same as before, including the gcatconfig path the support part receives.